In the bookmark insert/remove test, the comment on the expected offset of the second bookmark says only that it sits behind two 26-byte bookmark codes. That leaves the 5 and the 1 in the sum unexplained. The comment should account for every term, so readers can check the number.

The test inserts two bookmarks into the sample and asserts that El2a2O begins at 38 + 2 * (14 + 18) + 26 + 5 + 26 + 1 in the private copy. The trailing comment mentions only the two 26-byte codes. A reader is left guessing what the 5 and the 1 are. They are "Hello" and the space before "world": the first bookmark puts 26 bytes of code at each end of "Hello". I'll move the explanation onto its own line above the assertion and say exactly that. Doing so keeps the assertion line short and lets the comment name the text being skipped. The other option is to widen the trailing comment, which would make the line long and awkward.

Nothing about behaviour changes. The expected values, the Read calls, and the removal checks all stay as they are. The test still pins the first bookmark at 38 + 2 * (14 + 18), the second at the offset above, and checks that both are gone after RemoveBookmarks. While I'm here, I'll also strip the stray whitespace from the blank line before the next test.